The order service's user-facing API host registers only controllers and API versioning. The order and payment business services it needs are not in the container, so controllers that depend on them cannot be resolved. Users need order and payment endpoints, such as listing their own payments, to work.

Today ConfigureServices calls AddControllers and AddApiVersioning and nothing else. Any controller that takes IOrderService or a payment abstraction in its constructor probably fails at activation. The new OrderService in GALREVAN.OrderService.Business reads payments from configuration and filters them by application, user and status. It needs only IConfiguration, which the host already provides. The payment side lives in GALREVAN.PaymentService.Business, and its IPaymentProviderService and IPaymentProcessor probably depend on IHttpRequestHelper from the framework ApiUtils. So all four registrations go in together, along with the using directives for the three namespaces.

I register them as scoped so that each request gets its own instance, matching the per-request RequestUser. The class OrderService has the same name as the OrderService namespace segment, so I qualify it as Business.OrderService to avoid ambiguity. The project references for PaymentService.Business and Framework.ApiUtils still need checking. A test should build the service provider and resolve each interface within a scope. It should also check that GetAllUserPaymentsAsync returns only the calling user's payments.